A report query that does not return the taxon id, collection object id or date column currently breaks the report build. The pivot and post-processing step assumes all three columns are always in the first result table. It indexes into them unconditionally and removes the object id column at the end. Reports should instead still be produced when any of these columns is missing, simply without the pivot or date formatting that depends on that column. This would let report authors write queries that leave those fields out without the whole report failing.

After taking the first table of DataSet, the code does three things. It pivots taxon attributes keyed on taxIdColumn when FieldList is empty or names LiteralName.PivotHeadTaxonAttr. It does the same for object attributes keyed on collObjIdColumn. Then, for each row, it calls ReportUtility.CopyPivotValues with dataRow[taxIdColumn] and dataRow[collObjIdColumn], reads dataRow[colDateForIso] to write an ISO date, and finally removes collObjIdColumn from the table. Each of those column variables can probably be null when the query does not supply the column; how they are resolved still needs a look. Indexing a DataRow with a null column, or calling Columns.Remove with null, throws, so one missing column kills the whole report.

I want each dependent step to be skipped on its own, rather than adding a single early exit that skips all post-processing. A query may give the date but no object id, and the date still deserves formatting. Each pivot condition gains a null check on its key column ahead of the field list test. That keeps pivotTaxonAttr and pivotCollObjAttr null, the same state the code already uses when no keys are found. The per-row key arguments become null when their column is missing. I still need to confirm that CopyPivotValues returns early for a null pivot table before it touches the key. For the date I fall back to an empty string, so the existing length check skips the conversion. The final column removal gets a null guard too. I will add a comment near the pivot variables noting that a missing column drops its step.

There are edge cases. If the taxon column exists but the field list excludes it, behaviour stays as it is now. Language defaulting runs for every row whatever columns are present. Rows with an empty date are already skipped today.

Tests should cover a query lacking all three columns, which should yield the table unchanged apart from language defaults. They should also cover queries lacking only one of the three, checking that the other pivots and the ISO date still appear, and that no exception occurs when the object id column is absent at the removal step.